The XML connector source has drifted from the rest of the framework. It still imports several namespaces it no longer uses: the general Nachrichten and Voraussetzungen namespaces, RelFramework, and Framework.Nachrichten. These get in the way while the framework is being reorganised. The local variable that holds the generated output file name also has a vague name. The file should build cleanly with only the imports it needs, and the naming logic should read clearly. Output file naming must behave exactly as before.

When the connector writes to its local directory, it first removes the "*" from XMLControllerKonfiguration.DateiNamenMuster and combines the result with LokalesVerzeichnis. If that file already exists, it loops. On each pass it replaces "*" with tmpNummer and stops at the first path for which File.Exists is false. The comment gives the intent: "out*.xml" becomes "out.xml" first, then "out1.xml", "out2.xml" and so on. The local holding the bare name is called tmpDateiName. That does not say it is the name in the local directory, and nearby code in the method may deal with other file names.

I am renaming the variable to tmpLokalerDateiName in both places it is assigned: the first attempt and the loop body. The renamed variable feeds only tmpDateiPath, so the naming behaviour stays identical. I am keeping this to a rename rather than restructuring the loop, because the aim is clarity and tidiness, not a change in behaviour. I will check that no other reference to the old name remains in the method. If one does, the build will fail.

I am also dropping the usings for GalmeVio.Framework.General.Nachrichten, GalmeVio.Framework.General.Voraussetzungen, GalmeVio.Framework.RelFramework and GalmeVio.Framework.Nachrichten. Before removing each one, I need to confirm that no type from it is used anywhere in the file, probably by building after the removal. I keep the remaining imports, such as Exceptions, Vorgaenge, Kommunikation, General and Uebersetzungen.

A test should pin down the naming sequence. With pattern "out*.xml" and an empty directory, the connector writes "out.xml". When "out.xml" already exists, it picks the next free numbered name that the comment describes and does not overwrite the existing file.